In the password-based encryption code, the step that normalises a user, owner or entered password before UTF-8 encoding calls a helper whose name says nothing about what it does. Readers cannot tell that this is string preparation for passwords. It should carry a clear name, and behaviour must stay exactly the same so existing encrypted documents still open.

Right now three places in this security code take a password, replace null with an empty string, and pass it through DirectorySite.AllocateNode. The result is encoded as UTF-8 and its byte length is used from there. Those three places are the user-password path, the owner-password path and the generic password path. The name suggests directory or tree allocation, not text preparation. That hides the fact that this is the password-preparation step, which I take to be SASLprep-style normalisation. I want to name it SaslPrep.Prepare so the intent is plain where it is called. This fits the broader renaming going on nearby: FileConverter becomes Md5Hash with ComputeHash and Reset, and DriveDesigner becomes PageSpaceHelper.

I am renaming, not reimplementing. Any change in normalisation output would alter the key bytes and break existing files. So the class and method need to be renamed where they are defined, and every other caller in the project still needs a look. The null-to-empty handling stays before the call. A test should pin down that prepared output matches the old output for ASCII text, for an empty or null password, and for non-ASCII text that normalisation changes. It should also check that an encrypted document still opens with its user and owner passwords.